A project saves fine but fails to load back if it has no queries, a content page with no input arguments, or a CSV output with no columns. The loader throws a "コンテンツテンプレートファイルエラー" exception (code 2001 or 3001) instead of reading these as empty lists. Such projects should round-trip, loading with empty query, argument and column lists.

Right now saveArgInfo always writes an Args element, even when the list is empty. The comment there already admits that loadArgsInfo then throws code 2001 when Args has no Arg child. The same pattern shows up in two other places. The column loader throws code 3001 when columnsHash has no "Column" key, and the query-list loader throws code 2001 when queryListData has no "Query" key. Each of these states is a normal, valid project: zero arguments, zero columns, zero queries. The writer produces them, so the reader has to accept them. Treating them as corrupt files is wrong.

I could change the writer to skip empty container elements. That would only move the problem: the loaders would still need a case for a missing element, and files already saved with empty containers would stay unloadable. So in each of the three checks I return early and leave the target list empty, in place of throwing. I also update the saveArgInfo comment to match the new behaviour. I still need to confirm that each caller starts from an empty list, so that an early return really does mean "empty".

The test should save a project with no queries, a content action whose args are cleared, and a CSV action with cleared args, members and join keys. It should reload that project and assert that queryList, contents.args and csvInfo.memberList are all empty.